In the Blend action, the field holding the alpha value read from the XML "alpha" attribute is called just `a`. That name is easy to confuse with the `.a` component of the `Color` it writes into. The field should be named clearly so the code is easier to read, with no change in behaviour.

Right now Blend stores the parsed "alpha" attribute in a field called `a`. It then assigns it with `blend.a = a` in Start and `c.a = a` in the skip path. Because the field and the Color component share a one-letter name, those assignments read like self-assignments. That is a trap for anyone editing the code later. Renaming the field to `alpha` matches the XML attribute name and makes each assignment read plainly: the colour's alpha channel is set from the configured alpha. A comment or a different prefix would also help, but matching the attribute name is the most obvious choice.

The field is private, so the rename only touches its declaration, the constructor, and the two assignment sites. RGB handling, the white fallback when `originalColor` is null, and easing stay exactly the same. A test should check that a Blend with a given alpha still sets `.a` on both the tweened and skipped paths, and leaves RGB unchanged.